In this dialog, three finally blocks restore only Excel's screen updating once a batch of Excel calls finishes, even when a call throws. Events and alerts can stay switched off afterwards. All three blocks should fully restore Excel's normal state, so Excel keeps responding and warning the user as usual.

Three finally blocks in this dialog set ScreenUpdating back to true. The first uses gxlApp and the other two use g_xlApp; it is unclear why the names differ. Two of the blocks also reattach a SelectedIndexChanged handler, one on lstWorksheet and one on lstWorkbook. The comment in the first block says it restores state even when an Excel call throws. Only screen updating comes back, though, so if events or alerts were turned off for these Excel API actions, they probably stay off. Excel would then miss event handlers and skip prompts.

I'll replace each bare assignment with KApplication.RunExcelApiActionsEnd(). That puts the full restore in one shared place instead of copying the event and alert resets into each finally block. I still need to confirm that helper exists and that it restores screen updating, events and alerts. I should also check whether the matching setup calls in the try blocks should use the shared start helper, so suspend and restore stay paired. The handler reattachment stays where it is. A test should force an Excel call to throw and then check that screen updating, events and alerts are all back on, and that both list handlers are reattached.